When a one-sided page image sits in a folder whose name contains an underscore (for example a_Ss/Raws/0002.jpg), normalizing the scanner INI loses or mangles the image path. Normalization should keep such paths unchanged so books stored under those folders still load correctly.

The helper in the normalize code finds the last "_" and the last "." in the whole path. It returns an empty string only when either is missing. Otherwise it treats the text after the underscore as a file-name suffix. With an underscore in a directory name, such as "a_Ss", it probably reads a bogus suffix that runs across the separators, and the page image is then rewritten or dropped. The underscore only means something when it is inside the file name. So I return empty when the last underscore falls at or before the last directory separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, because INI paths may use either.

If there is no separator, LastIndexOfAny gives -1, and the check reduces to the old "no underscore" test, so bare file names behave as before. Underscores after the final separator are handled as before.

The test should build a single-page raw entry whose path has an underscore only in a folder, made with Path.Combine. It should run Normalize and assert that GetRawPageImg(1, 1) returns that path exactly.